Two path-building helpers in the EvreMex class use placeholder local names: `myRes` in `ImportServiceEXE` and `dir1` in the trace-logging method. These names do not say what the values hold, so a reader has to reread the code each time. The locals should have names that describe their contents. Behaviour, return values and the log file location must not change.

`ImportServiceEXE` builds the full path to the import service executable. If `ImportServicePath` is null or empty, it starts from `ImportServicePathWithSuffix()`, otherwise from `ImportServicePath`, and then appends a backslash, `ImportServiceNamePrefix` and ".EXE". It holds that string in `myRes` and returns it. The logging method calls `LogFilesPath()`, stores the result in `dir1`, and appends `\OneGrade-ImportService-<date>.txt` to open a `StreamWriter` in append mode. Neither name tells the reader it holds an executable path or a log directory. I am renaming them to `exePath` and `logDirectory`.

I am doing only the rename. I am not restructuring `ImportServiceEXE` into a ternary, and I am not touching the unpadded date format or the missing-folder behaviour that the comments describe. Those would change behaviour or widen the change, and this is meant to be purely cosmetic. Both variables are method-local, so no callers or other files need edits. Only every use within each method has to be renamed consistently. No new test is needed. Any existing test of the executable path for both branches of `ImportServicePath`, and of the log file name, should still pass unchanged.